When a plain service bundle (one not shared with service) finishes uploading, the upload-progress handling does not recognise its share type. The bundle's history should say the share type is None, but today the string that travels with the upload does not match what the handler expects, so that fact is lost. The file name taken from the uploaded file's full path should also be reliable whatever separators the path uses, so that history records the bundle's real zip name. Both matter because the history entry is what users and support see for each bundle.

Right now UploadServiceBundle builds the UploadData with ShareWithServiceType set to shareWithServiceType.ToString(). The progress handler then compares that string with the event-source constants: ServiceBundleManager.EventSourceServiceBundle, which is "ServiceBundle", and "RequestSupport". For RequestSupport the enum name and the constant are spelled the same, so that case works. For None, ToString() gives "None", which never equals "ServiceBundle", so the branch that sets ShareWithServiceType.None is never taken for a plain bundle. The existing comment says as much: a matching spelling is needed, and for None there isn't one.

I'll fix this where the string is written, not where it is read. When the type is None, I'll store EventSourceServiceBundle; every other value keeps its ToString(). The handler's comparison against the event-source constants then holds for both cases. I could instead teach the handler to also accept "None", but then two spellings would mean the same thing. Keeping the stored value equal to the constants the reader already uses keeps a single vocabulary. I'll update both comments so they say which string is stored for None and for RequestSupport, and drop the note that a matching spelling is missing.

The second issue is in the same handler. The source file name comes from splitting SourceFileFullPath on backslashes, dropping empty segments, and taking the last one. A path written with forward slashes, or a mix of both, comes out whole or wrong. I'll use _pathManager.GetFileName, so this code uses the same path handling as the rest of the module. It probably treats both separators. I still need to check that _pathManager is already injected into this class, and add it to the constructor if it is not. sourceFullPath stays the raw SourceFileFullPath.

Tests should pin down the round trip. A remote bundle generated with no share type should end up with a Completed history entry whose ShareWithServiceType is None. Its FileName should equal the zip's own file name, as Path.GetFileName gives it. A request-support bundle should still come back as RequestSupport, so the handler's other branch is covered too.